Each time the memory bitmap is set up again, a new Bitmap and Graphics are created, and the old ones are never released. On a device with little memory, repeated resizes or re-initialisation leak GDI handles and memory. The previous bitmap and drawing surface should be freed when they are replaced.

InitMemoryBitmap builds a fresh _bmp, either a white bitmap or one of the background images chosen by the special widths 233, 311 and 466. It then calls Graphics.FromImage(_bmp) and assigns the result to _graphics. Whatever _bmp and _graphics held before is simply overwritten. The existing comment even admits that the previous Graphics is not disposed. Both objects wrap native GDI resources, so each call leaks until the finalizer happens to run, and on a compact device that can fail well before that. The fix is to dispose the old _graphics first and then the old _bmp, at the very start of the method, before anything new is allocated. The Graphics has to go first because it draws onto the bitmap.

On the first call both fields are probably null, so each dispose needs a null check. I also need to confirm that nothing else keeps a reference to the old bitmap, for example a PictureBox Image or a paint handler, because after this that object would be disposed. I'll rewrite the comment so it no longer says the old objects are kept. A test should call the method repeatedly and check that the earlier Graphics and Bitmap become unusable while the new pair still draws.